The rename dialog no longer builds against the current WebDavClient models. The path it computes for the renamed item (parent path plus new name, plus a trailing slash for folders) needs to become a proper DavPath again, so the refresh can still select the item under its new location.

Right now the dialog gets the new location by writing `parameters.Parent.Path + Name` straight into a DavPath. For folders it then does `newPath + '/'`. Both rely on something from `BrasaRio.WebDavClient.Extensions` that lets a concatenation become a DavPath, or lets a char be appended to one. That support probably no longer fits the models the project now uses, which leaves this file uncompilable. Other helpers are being brought in line with the same models at the same time.

I'd rather not add a new operator or conversion back. Instead I'll build the value with the DavPath constructor from a string. That means `new DavPath(parameters.Parent.Path + Name)` for the base path. For folders it means `new DavPath(newPath.ToString() + '/')`. After that the Extensions using has no purpose, so it goes.

I still need to confirm that the concatenation yields the expected string, and that `ToString()` returns the raw path. Otherwise the folder case could end up with a doubled or missing separator. The parent path is assumed to already end with its separator.

A test should pin down two cases, using a folder named "Reports" as the example:
- renaming a document selects parent path + name
- renaming a folder selects parent path + "Reports/"